Several breadcrumb navigation handlers set the same arrow's visibility more than once in a row, which makes the code harder to read and suggests a copy-paste slip. The duplicate assignments should go, and the breadcrumb should look and behave exactly as it does today.

In the course and standards section, the handler that shows the standard level sets stdArrow.Visibility to Visible twice. In lblChapter_MouseUp, chapArrow is made visible both before and after lblChapter. Setting the same property to the same value again does nothing, so these second assignments can simply be dropped. In the handler just before lblChapter_MouseUp, subArrow is made visible at the very end, after lblSubject, exChapter and ChapterViewer. Going by the pattern elsewhere, where each arrow is shown next to its label, subArrow is probably already made visible earlier in that method. I still need to check that before I delete it, because if it is the only assignment, removing it would hide the arrow.

I am not reordering or merging these visibility blocks into a helper. The goal is only to remove the redundancy, not to restructure the navigation code. A manual check, or a UI test if one exists, should click Standard, Subject and Chapter in turn and confirm that every arrow, label and viewer is still visible as before.